NeuralNetwork.Train does not move a network with more than one output or hidden node toward its targets correctly. Each node's gradient should be scaled by that node's own error, so networks of any size learn properly, not just the one-node case.

In Train, the output gradient is built by mapping the outputs through the activation derivative, then calling Multiply with the output error matrix and the learning rate. The hidden gradient follows the same steps with hidden_errors. Multiply with a matrix argument probably does a matrix product, or something else that is not row-by-row scaling, so I still need to check its exact meaning. Either way, it does not give each node its own error once a layer has more than one node. I don't want to change Multiply itself, because other code, such as the weight-times-input products, likely relies on it as it is.

Instead I'll use Map with the (v, i, j) callback and multiply each entry by row i of the error array. Calling ToArray inside the lambda is wasteful, so it is worth taking it out of the loop. The tests should cover two things. First, a 2-1-1 network with zeroed weights, trained once, should evaluate to 0.50390625. Second, a 2-2-2 network should move output 0 up and output 1 down over repeated training.